Structured append in the Data Matrix encoder treats the symbol index as zero-based. Users and zint number symbols from 1, so "symbol 2 of 3" currently encodes as the third symbol and "3 of 3" is rejected. The index should be one-based, matching zint's output.

Today the structured-append header check accepts symbolIndex from 0 to symbolCount minus 1. The position goes straight into the high nibble of the second codeword after 233, with 17 minus symbolCount in the low nibble. So a caller passing the natural one-based position gets a symbol off by one. The last symbol of a set cannot be expressed at all, because the check returns null when symbolIndex equals symbolCount. A zint comparison with --structapp=2,3 only matches if the caller passes 1, which is the wrong convention to expose.

I'll make symbolIndex one-based at the API. Valid values become 1 through symbolCount, and I subtract 1 before shifting into the nibble, so the encoded codeword stays the zero-based position the symbology expects. Converting at the encoding point keeps the public meaning consistent. The bounds must move with it: 0 now fails and symbolCount passes. The existing structured-append test should set Symbol_Index to 2 for the 2,3 case and still match the zint dump. It's probably worth adding boundary checks for index 0 and for index equal to count.